The DTS command, which sets the instrument's date and time, does not declare which fields it sends and which it reads back. As a result the command's name, the outgoing year, month, day, hour, minute and second values, and the incoming response code are not tied together in one place. The DTS command should identify itself as "DTS", send the six date/time values in the device's expected order, and read the response code, the same way the other CM700d commands are being set up.

Right now DTS_Command only declares its fields. The response code is a ResponseCommandParameter, and each date/time part is an IntCommandParameter built with the long seven-argument constructor, for example "9999", "2000", "pm", "No" and three false flags for the year. Nothing in the class passes the command name to SerialCommandBase or puts these parameters into SendParams and RecvParams. So whatever serializes the command has no ordered list of what to send or expect. The sibling commands (ATS, TOD, APS, TIR, TIS, TTD, TDD, TDS, zcr) are getting the same fix, so I want DTS to follow their pattern rather than do something of its own.

I will add a constructor that calls base("DTS"), adds Recv_ResponseCode to RecvParams, and adds Send_Year, Send_Month, Send_Day, Send_Hour, Send_Minute and Send_Second to SendParams in that order. Some siblings assign their fields inside the constructor. This class already uses field initializers, and in C# those run before the constructor body, so the fields are set by the time they are added. I'll keep the initializers, as ATS does. Send_Year and the other properties probably just return the matching fields; I still need to check that. I'm also moving the fields from the long constructor to IntCommandParameter.Create(), as the other commands do. The doc comments still describe ranges (2000–9999, 1–31, 0–23, 0–59). I need to check which range checking Create() gives and keep those comments true.

Tests should check that the command text is "DTS" and that SendParams holds exactly the six date/time parameters in year-to-second order. RecvParams should hold only the response code, and each list entry should be the same instance the property returns.